On a fresh install, the factory settings leave the guidance aperture at 0. With that value, driving direction relative to the AB line is probably only recognised when the heading lies exactly along the line. The factory default should accept headings a little off the line's way, so direction and side (SignBar) come out right out of the box.

The factory reset in _BackInfoSect.BackInfoSect.ValoresFabrica sets iApertura to 0, and MainForm probably copies that into Gps.Apertura. The direction test hides this because it sets Gps.Apertura = 90 itself and only feeds RMC headings of exactly 0.0 and 180.0, which lie right on the line's way. I'll make 90 the factory default, since it is the value the test already relies on. I prefer that to clamping a zero aperture inside Gps: the bad value comes from the defaults, and users can still set their own. Settings already saved with 0 won't pick up the new default; how saved values are loaded still needs a look.

The test should pin this down. It will call ValoresFabrica and copy iApertura into Gps.Apertura the way MainForm does, with no hard-coded 90. It will then use headings of 10.0 and 190.0, which are near the line but not on it. For A to B, GetSignDirection should be true. For B to A, it should be false, and a point east of the line should give SignBar false. The second case calls Init() again, so I need to check whether that keeps the aperture.